Each test class builds its own copy of the same setup: forcing GameSetting to be read anew from the save, starting a new player's game, and making, wiring and tapping scene objects. The copies have already drifted apart, so tests in different classes do not start from quite the same state, and a fix made in one copy does not reach the others. I want one shared set of helpers that every test class calls the same way. UI helper tests should also lose their in-file duplication. The grid test should check only what its name promises.

Today UiHelperTests has its own private ResetGameSetting, which clears GameSetting's private static mGameSetting through reflection. TutorialTests and PlayerBattleTests each carry their own Reload doing the same. Each also has its own gs and pc accessors (PlayerBattleTests a cfg accessor too) and its own new-game sequence: Host.Reset, FTAdSetting.cutoff set to "ERROR", LevelController.nextMission cleared, then the reload. TutorialTests also keeps private Go, Add, Root and Wire helpers. The copies already differ. The tutorial Wire does not fill UICalcExpression fields, and its Go takes no tag. The next test class would add yet another copy.

I'm gathering these into one public static class and bringing it into each test file with a using static directive, so call sites stay as short as they are now: Reload(), NewGame(), gs, pc. I'm not using a shared base class. The xUnit classes keep their own instance fields, such as the props and camera fields in PlayerBattleTests, and a using static import puts no inheritance between unrelated test classes. I'm having Reload return the fresh GameSetting, which lets NewGame end on it. NewGame itself is just the sequence the classes already repeat.

In this file, ResetGameSetting goes away, and the settings-switch test calls the shared Reload in its place. Nothing there uses the return value, which is fine. UiHelperTests has statics of its own: Child, Banner, GoldPrefab and Golds. I need to check that none of them collides with a name the shared class brings in. A member of the class itself takes precedence over a using static import, but an overload that quietly picks the wrong method would be hard to spot, so I'll look at each one.

The head-shot banner is built the same way in two tests. Each adds a HeadShotUIController to a "HeadShot" child, sets its headshot and word banners, and gives it the gold prefab. I'm pulling that into a small local HeadShot() that returns the controller. Callers that need the object take it from banner.gameObject. Host.Reset still runs before the helper in both tests, so the banner is made in a clean host just as before.

The Job 5 test is called GridsPlaceTheirChildrenAndTheStarBarShowsTheLevel and mixes a plain UIGrid with UIGridMid. I'm narrowing it to UIGridMid and renaming it to say that GridMid skips hidden children. The UIGrid part comes out: its child loop, its Reposition call and its three placement assertions. Before I do, I need to make sure UIGrid placement is still covered by some other test, so it doesn't simply lose coverage. The GridMid setup stays as it is. There are four children at local position (0, -12, -1), the fourth is deactivated, and the cell width is 342.

For tests, nothing here should change behaviour. The settings test must still start from a GameSetting read fresh, and both banner tests must behave exactly as with the inline construction. The GridMid test must still put the three visible children at -342, 0 and 342 on x, with y at 0 and z kept at -1. The other classes that switch over should still pass. That includes PlayerBattleTests, where Reload now comes after Random.seed is set, which should not matter. If any of them fails, that means the helpers were not actually equal, which is what this cleanup is meant to find.